DoesRecordExist says a record exists whenever the lookup by key does not throw. If the lookup comes back empty without an exception, the method still returns true. Callers then treat missing records as present. It should report false when no record comes back.

Right now DoesRecordExist on TORVOTRASolidWasteMeasurementTable starts with exists set to true. It calls GetRecord(kv, false) and throws the result away. Only the catch block sets exists to false. So a missing row that GetRecord reports by returning null instead of throwing looks like an existing record. The comments say this outright: a lookup that returns without throwing counts as found. I want to keep the try/catch as it is, because any exception, including a connection failure, should still read as not found. Inside the try I will assign exists from a null check on the GetRecord result, still using the read-only form. That covers both ways a lookup can miss.

The same pattern is copied into the other table classes' DoesRecordExist methods, so each one needs the same one-line assignment and an updated comment. A test should check three cases: a present key gives true, an absent key where GetRecord returns null gives false, and a lookup that throws gives false.